LocationManager asks for its logger as ILogger<ScreenDefaultsManager>, so its log lines are filed under the wrong category. The host and tests now register it through dependency injection like the other managers. It should log under its own name, so its messages can be told apart and filtered.

Today LocationManager's constructor takes an ILogger<ScreenDefaultsManager> and keeps it in _logger. With AddLogging the container can still resolve that open generic, so resolution probably does not fail. The problem is that every message from LocationManager carries ScreenDefaultsManager's category, which hides its source and breaks filtering by category. This looks like a copy from ScreenDefaultsManager. The fix is to make both the field and the constructor parameter ILogger<LocationManager>. That matches what other managers such as RequestValidationManager do with their own type. Taking a plain ILogger or an ILoggerFactory would work too, but it would stand out from the rest of the managers for no gain.

The file also has a using for Choice.Lib.Extensions. I will drop it, since it is probably unused here, but I need to confirm nothing in the rest of the file depends on it. I should also check for any place that constructs LocationManager by hand with a ScreenDefaultsManager logger, because that call would stop compiling. The null check on logger stays as it is. A test should resolve ILocationManager from a container built with AddLogging and confirm it is created, which the new test host's registration already exercises.